The client (Participante) edit view hooks its save handlers to auto-save rules with unclear names: Render for insert, RenderAfterCreate for the post-insert step, BeforeOrAfterInsert for update and RollBackFocus for delete. Other feature views use yet more names for the same steps. The framework's auto-save rule now uses one consistent set of insert, after-insert, update and delete members. This view should follow it, so handlers keep firing on the right step and deletion still skips validation.

Today RegisterRequestsActions ties Controller.Insert to YodaViewAutoSaveRule.Render, the follow-up handler that returns an APIResultSet with Codigo "OK" to RenderAfterCreate, Controller.Update to BeforeOrAfterInsert and Controller.Delete to RollBackFocus. GetValidator skips every field check when the action is RollBackFocus. Otherwise it pushes the razão social check, which rejects a null or empty nome. The names say nothing about the step they stand for, and other views use OnSave/OnNew/OnEdit/OnRemove, OnInsert/OnUpdate/OnDelete or SaveNew/SaveUpdate/Remove for the same ideas. Those views are moving to one vocabulary, so this view must move with them, or it probably stops compiling or binds to the wrong step.

I map each registration to its counterpart: Insert, AfterInsert, Update, Delete. I change the validator's guard to compare against Delete, so removal still bypasses validation. I keep the handler bodies and the push conditions as they are. This is a rename, not a change in behaviour, so I don't restructure how the handlers are registered. The comments above the registrations and in GetValidator still name Render, BeforeOrAfterInsert and RollBackFocus, so they still need a look or they will read stale.

A test should pin down four things. Insert, AfterInsert, Update and Delete each reach the matching controller call or handler. A Delete request goes through even with an empty nome. A non-delete save with a null or empty nome is rejected with "A razão social é obrigatória". Other views still referencing the old rule names will also need the same mapping.